The enemy library screen reads the floor slider and shows that floor's enemy: sprite, HP, knock-down count, gold, exp and rank, or "???" placeholders while the enemy is still locked. The handler keeps the slider position in a local variable called facilityValue. The name has nothing to do with facilities, and it holds a zero-based floor index, so it misleads anyone reading or changing this screen. Please give it a name that says it is a floor. The screen must behave exactly as it does today.

SliderValueChange reads the slider under "Canvas/GameObject/Slider". It turns the value into a string, parses it as an int and decrements it, which gives a zero-based index. It then uses that one index for everything. It picks the sprite from General.EnemySprite and checks General.EnemyOpen to decide between the unlocked and locked display. In the unlocked branch it fills monHP, monDOWN, monGold, monExp and monRank from EnemyHP, EnemyDown, EnemyPay and EnemyRank. Both branches show "楼层:" followed by the index plus one. So the variable is a floor index from start to finish.

The name facilityValue does not say that. A reader could think it refers to some facility table, or is still the raw slider value. It is neither: it has already been shifted down by one. The display text itself says 楼层, so floor is the name the screen already uses. This fits the naming cleanup going on elsewhere in the project. HeroPrise becomes HeroPrice, EnemyPrise becomes EnemyPrice, p1 becomes lastId and kosuu becomes statText.

I am keeping this a pure rename. The method also invites bigger changes: it calls GameObject.Find many times, builds a string just to parse a number, and repeats the monID line in both branches. Changing any of those would mix behavior changes into a readability change. The index arithmetic and bounds stay exactly as they are. The index is still the slider value minus one, and the label still adds one back. The parse-through-a-string step is outside this rename's scope. Whether it copes with every slider value needs its own look. A local named floor does not clash with Math.Floor or anything on the class, so there is no ambiguity.

Every use of the old name has to be replaced in both branches, including the locked branch's monID line. Any leftover would not compile, so the compiler will catch gaps. The broader cleanup renames General.EnemyPrise to EnemyPrice. That means every reader of that field, such as the dungeon unlock panel, has to move with it. A stale reference elsewhere would break the build, so I will search the whole project for the old spelling.

A test should pin down that nothing visible changes. For a given slider position on an unlocked floor, the same sprite, white tint and HP/down/gold/exp/rank texts should appear as before. For a locked floor, the sprite should be tinted black with the "???" placeholders. In both cases the floor label should still show the slider value, not the zero-based index. The lowest and highest slider positions are worth checking too, because those are where an off-by-one slip would show up first.